Once the sample buffer is full, the chart stops showing new readings: every new point repeats the last value captured while the buffer was filling. The rolling series should keep taking in the live device value as it scrolls, so the display stays current.

While `_CurrentIndex` is below `_SampleSize`, each tick parses `DataItem.DeviceValue` into `_DataA` and, when the parse succeeds, writes it into `_DataSeriesA`. Once the buffer is full, the else branch calls `ShiftData(_DataSeriesA, _DataA)` and `ShiftData(_TimeStamps, _NextDataTime)`, but nothing parses the device value there. So `_DataA` stays frozen at its last value from the filling phase, and the series fills with a flat line. The comment even says `_DataA` is reused when the buffer is full, which is exactly the problem.

In the full branch I'll parse into a local and assign to `_DataA` only on success. Passing `out _DataA` directly would set it to 0 when parsing fails and push a false zero. With the local, a bad reading repeats the previous good value, and timestamps still advance. A test should fill the buffer, then feed new values and check that the newest slot holds each one. It should also feed an unparseable value and check that the previous value is repeated. Separately, the filling branch still parses straight into `_DataA`, so a failed parse there resets it to 0. That probably deserves a look.